On the Call Register screen, several toolbar buttons do nothing when clicked: showing the call history, closing it, reloading the list and exporting it. Their code exists but never runs. Clicking them should show or hide the history, reload, and export as intended.

In this file, ToolStripButton11_Click, ToolStripButton12_Click and ToolStripButton8_Click are plain private subs with the right signature, but none has a Handles clause. In VB that means no event is bound to them, so clicking the buttons runs nothing. That holds unless some AddHandler elsewhere wires them up, which still needs a look. The same applies to ToolStripButton4_Click in the CallRegister partial class, the button that opens the history panel GroupControl7. So the whole history feature is unreachable from the toolbar.

I am adding Handles ToolStripButton11.Click, Handles ToolStripButton12.Click and Handles ToolStripButton8.Click here, and Handles ToolStripButton4.Click in the other partial. Adding AddHandler calls in the form's load code would also work. The Handles form keeps the binding next to each sub and matches VB designer convention. I need to check that no AddHandler for these buttons exists yet, since that plus Handles would fire each handler twice. The RExcel rights check in ToolStripButton12_Click now actually runs, so users without that right will get its message.

A test should open the Call Register and seed a call dated in June 2026. It should set DateEdit3 and DateEdit4, click ToolStripButton4 and check that the grid lists the customer. Then it should press Enter and check that GroupControl7 is hidden and the complaint is loaded into MemoEdit1.